For a valve with no actuator chosen yet, for example a newly sized and saved KAMX, the ribbon's Drawing fails with "Input string was not in a correct format" instead of showing the drawing. The drawing should appear, showing the valve's size and end connection with no actuator, and with no error box.

When no actuator has been picked, GetAttributeInfo for "ActType" returns the text "null". The drawing-attributes code passes that straight to Convert.ToInt32, which throws a format exception, so filling the drawing attributes fails. The file-name lookup elsewhere has the same fault. There it can convert the already-read sActType, which the code notes is read as -1 in this case. Here there is no such earlier value, so I'll use int.TryParse with an out variable. An unreadable value then leaves stype at 0 rather than throwing.

I only need stype for the brand 3, type 15 check on ACTSIZE. So 0 is fine: it just skips that branch, which is what should happen with no actuator. I should check that no other Convert.ToInt32 on ActType sits on the drawing path. A test should drive the user's path: choose a KAMX through the lists, calculate, save with no actuator, and click Drawing. It should assert that the no-actuator RF flanged 3" drawing is shown and that no dialog appears.